The table wrapper classes such as t_Item, t_Item_Version, t_Program, t_Item_Type, t_Item_Info_Audit and t_Ps_Version expose more than callers use. Each has a public name constant for every column, a positional enum, and a GetColName lookup that depends on that enum matching the order of the column list. Most of the constants are never referenced, and the enum lookup is a second copy of the column order that can silently drift. I want each class to expose only the column names the code actually uses, while still covering the full table's columns.

Right now t_Item declares a Public Const for each of its columns, from c_Item_ID through c_Grades. It keeps the lower-case column names in the shared mCols list. It also has an en_Item enum numbered from 0 and a GetColName(index As en_Item) that returns Cols(index). The doc comment on mCols says outright that the list must follow the order of en_Item because GetColName indexes it by the enum. So the column order is written twice, once in the string array and once in the enum, and nothing ties them together except care. The other table classes follow the same pattern.

That pairing is the real problem. If someone inserts or reorders a column in mCols and forgets the enum, GetColName hands back the wrong name without any error. It also has no declared return type, so it returns Object and callers get no type help. Meanwhile most of the constants appear to be dead weight. In t_Item, only c_Item_ID, c_Item, c_Item_Name, c_Item_DrawNo, c_Item_Spec2, c_IV_ID, c_Item_Type_ID, c_Item_Unit and c_Item_Unit_Exchange look like they earn their place. c_Item_ID is the one mIDCol is built from, and the others are probably referenced from queries or field mapping elsewhere.

I could keep the enum and add a check that it matches mCols. That would keep an indexing style that, as far as I can tell, nothing needs, and the named constants already give callers a typed, order-independent way to name a column. So I'd rather delete the enum, the "52" region that holds it, and GetColName, and prune the constants down to the used set. The mCols doc comment then loses its reference to en_Item and just describes the list as lower-case column names.

mCols itself must not shrink. It still lists all of the item columns, from "item_id" through "grades", because it describes the table, not the constants. The original-case companion list and the Cols property stay as they are, so the column metadata the base class works from is unchanged. Only the named shortcuts go away, and a column without a constant can still be reached through Cols or by its string name.

The main risk is compile breakage in callers. Before removing anything I need to search the whole solution for GetColName, en_Item and the e_ members, and for each constant I'm dropping, such as c_Item_Remark, c_Warehouse_ID, c_KisCode and the Class1–3 names. Any hit means either keeping that constant or switching the caller to a constant I'm keeping. The same sweep applies to the sibling classes: t_Item_Version loses c_IV_EffectiveDate, t_Program keeps only c_Program_ID and c_Program_Name, t_Item_Type drops c_Item_Type_Name and c_Is_Equip_Type, and so on. I should also check that no other file used its own c_Company_ID or c_Item_ID through one of these classes, since several classes declared those same names.

For verification, the solution has to build cleanly with the enum and GetColName gone, which proves nothing still indexes by position. A test should pin down that Cols for t_Item still returns the same full set of names, in the same order as before, so field mapping and any generated SQL stay unchanged. It should also confirm that each constant I keep matches an entry in mCols when compared case-insensitively. That last check guards against a surviving constant drifting from the column list, the same kind of drift the enum allowed.